Two static fields on HomeScreen have names that hide what they are for. `end` is set to true whenever the clock reaches hour 24, or when GameClock finds the "sy" preference at 0. The "end" scene reads it to decide whether to show the winning message, so it really records that the player lost because the phone blew up. `SpecialProgress` counts the mails unlocked at set in-game times and limits how far the mail reader can page. Please give both fields names that say what they mean. Behaviour and saved data must not change.

HomeScreen's update logic adds one to `SpecialProgress` when the clock reads 12:50, 14:25, 17:35 or 19:05, and each time it also plays `SoundBank.xx`. GameClock makes the same increments at the same times. The counter is saved under the "xjd" key and loaded again on start. Its only reader I know of is Xxzong's "next" button, which moves `MailContent.xs` forward only while the counter is greater than it. So the counter is plainly mail progress, and `MailProgress` is the name I'll use. `end` is set to true just before loading the "end" scene. The End script shows "手机锁开了 你赢了" when the flag is false, so true means the timer ran out and the phone exploded. `exploded` says that directly.

I'm renaming rather than adding wrapper properties or keeping the old names as aliases. These are plain public static fields in one project, and two names for one value would only make the code harder to read. I'm leaving the PlayerPrefs key "xjd" exactly as it is. Renaming the key would silently reset mail progress for existing saves, and the key name isn't visible to players anyway.

Every reference has to move with the fields, or the project won't compile. That covers HomeScreen's own four time checks, the save call, the load call and the hour-24 check. It also covers GameClock's four increments, its save and its end-of-game assignment, plus Xxzong's paging condition, End's text check, and PhoneTest's setup, which resets the flag to false. The Chinese-named fields `时` and `分`, and the `Progress1` to `Progress5` counters, are out of scope. After renaming I'll search the project for any other readers of the old names, such as scene-bound scripts.

The tests should still pass with only the renamed reference in setup. It would be worth pinning down three things. Reaching one of the four mail times raises `MailProgress` and persists it under "xjd". The next-mail button stops at `MailProgress`. With `exploded` left false the end text reads as a win, and after reaching hour 24 the flag is true.